This route operator does not reliably follow the configured setting that requires routes' working hours to overlap: whatever value it holds can be out of date. It should use the setting's current value every time it works on an entity, so the optimization behaves as configured.

Right now `ProcessEntity` picks a set of distinct unfinalized routes through `RouteFinder.RandomDistinctRoutes`, capped by `SearchLimit`, and returns early when fewer than two come back. It never refreshes `requireHoursOverlap` from the assessor's property provider. So the route pairing probably works from a value that was set once, or is still the default, instead of the value currently configured. I will read `getAssessor().getPropertyProvider().getPropertyProviderHelper().isOperatorRequireHoursOverlap()` at the start of `ProcessEntity`. Reading it at construction is an option, but the assessor and its properties may not be ready at that point, or may change between runs. I still need to check whether any other place writes the field.

The read comes before the early return. Even when the operator gives up because there are fewer than two routes, the field holds the current setting. A test should process the same entity with the property turned on and then off. Routes whose hours do not overlap should be paired only when the property is off.